The date/time number interpretation code spells out second counts inline and in different ways: a day appears as `24 * 60 * 60` in some places and `1 * 60 * 60 * 24` in others. Minutes and hours are written as `60`, `1*60.0`, `1.0*60*60` and so on, while the step table already refers to days by name. This makes the resolution thresholds and the step list hard to read and hard to compare. I want every minute, hour and day value written the same way, by name. Formatting, rounding and step selection must behave exactly as they do now.

The class turns a numeric value, in seconds, into dates and picks a label format from the tick resolution. A chain of comparisons chooses between year, month, day, hour, minute and second formats. The lower bounds sit slightly under each unit, for example a day minus 0.1 and a minute minus 0.1, so floating-point error in a step of exactly one unit still lands in the right bucket. The same day threshold decides whether a value is nudged forward by 5000 seconds before taking `Date`, in two separate loops. Below that, a table of candidate steps lists seconds, then minutes and hours as raw multiplications, then days as multiples of `oneDay`.

Nothing is broken in behaviour. The problem is that the same quantity is written in several shapes: `24 * 60 * 60`, `1 * 60 * 60 * 24`, `1 * 60 * 60`, `60`, `1*60.0`, `1.0*60*60`. A reader has to work out each product to see that two branches compare against the same boundary. It is also easy to miss that one copy has drifted. The step table already shows the cleaner form with `oneDay`, so I extend that style to minutes and hours and use it in every threshold.

I could have written the products once into the threshold expressions, or pulled the whole threshold chain into a shared helper, since the two format-choosing methods overlap. A helper would change structure and risk behaviour. The second method has an hour branch and a common-part format that the first lacks. Named unit constants are the smallest change that removes the noise. They keep each comparison visibly identical to what it was, including the small `- 0.1` and `- 1` margins, which I leave untouched.

The main thing to verify is that `oneMin`, `oneHour` and `oneDay` hold exactly 60, 3600 and 86400. `oneDay` is already in use; I need to check where it is declared and make sure `oneMin` and `oneHour` exist beside it with matching values, declaring them there if they do not. Their type matters slightly. `365 * oneDay` was previously integer arithmetic and fits comfortably in an int, and a double constant would give the same value. The step table entries are doubles either way, so `1*oneMin` is fine whether the constant is int or double. The seconds branch compares against `1 - 0.01` and needs no named unit.

No other code should need touching. The constants are private details of this class as far as I can tell, but a quick search for other uses of `oneDay` is worthwhile before I settle their declaration.

For tests, the point is to pin down that nothing moved. Resolutions just above and just below each boundary should yield the same format strings as before in both format-choosing methods, including the common-part format. Useful values are exactly 60, exactly 86400, 3600 minus a little, and 30 and 365 days plus and minus one second. A value a few seconds before midnight at day resolution should still render as the following date. The generated step list should compare equal, element by element, to the list of literal second values.